In the icon setup of BriterenCharaIcon, the icon id read from the "itemdatas" table sits in a local whose name only echoes the lookup call, not what it holds. Give it a name that says it is the icon id, so the code reads clearly. Behaviour must not change.

Right now the setup reads the "icon" column for CharaID from the "itemdatas" table into a local called intFromId, then passes it to GoeIconManager2.Instance.ApplyIcon. The name only repeats the GetIntFromId call it came from. The same kind of placeholder name shows up across many UI classes, and I'm renaming them all the same way, after what they hold. Here that is iconId. I considered inlining the lookup into the ApplyIcon call, but a named local reads better and matches how the other classes are being handled.

This is purely a rename. The table lookup, the column name, the ApplyIcon arguments and the level label handling all stay exactly as they are. iconId is used only on the line that follows. There is nothing new for a test to cover; the existing behaviour of the icon display just needs to compile and run unchanged.